Sizing the field-name table in this dynamic modeling object's setup requires the data set to be a DynamicDomainDataSet and reads its PumpElementManager property directly. The size should come through the general domain data set interface, matching how other code now reaches element managers by type.

Right now the initializer casts adomainDataSet to DynamicDomainDataSet and reads PumpElementManager.SupportedFields().Count. The count is only used as the initial capacity for m_dictionaryNameToIEditField. That cast ties the code to one concrete class, and it probably throws InvalidCastException for any other IDomainDataSet. Elsewhere the code is moving to looking up managers by id through DomainElementManager with the DomainElementType enum, for example CatchmentElementManager and JunctionChamberElementManager. So I'll ask adomainDataSet.DomainElementManager((int)DomainElementType.PumpElementManager) for its SupportedFields().Count. That removes the cast and still sizes the table by the pump fields, as the existing comment says.

I still need to confirm that DomainElementType.PumpElementManager exists and maps to the same id the property returned. A test should check that the table is still built and filled for a pump data set. If the project allows it, it should also check that initialization works with a data set that is not the dynamic concrete type.